When the connection drops mid-game, players should get the NoInternetPopup rather than the blocking AllwaysOnlinePopup. Today, pressing the device back button on that popup does not behave like its OK button. Back and OK should both close it once online, and reopen it while still offline.

This popup's YesButtonClick tracks the click, calls ScreenHolder.Instance.CloseLastPopup() and then checks InternetChecker. If the device is still offline, it shows NoInternetPopup again. The popup declares NavigationBackClicked as public virtual. The base class has an overridable method of the same name, so this one only hides it. A back press sent through the base type probably never reaches YesButtonClick. Marking it override fixes the routing and is simpler than wiring the back key separately.

I also want CloseLastPopup(true). The level-up popup's free close button moves to the same call. I still need to check what the flag does in ScreenHolder, and confirm it closes this popup even while it blocks. AllwaysOnlineControler then has to open NoInternetPopup on disconnect, and its summary should say so. A test should cover both paths: back or OK while offline reopens the popup at once, and while online closes it.